The universal functions test suite has no check that a message-type function shows its text on the status bar. It also does not check that the function stops the triggering button press only when its block setting is on. Without that, a validation-style rule could silently fail to block, or block when it shouldn't, with nothing to catch it.

The test add-on today only filters menu clicks, and the tests drive universal functions through the BOY_TEST_UF_ menus. Nothing exercises a function fired before an item press, so the blocking flag is never checked. The companion add-on change registers et_ITEM_PRESSED for form type 139. On the before-action press of item "1" it runs UF2 as a validation rule would. On the after-action press it reports "Order pressed", so a press that goes through leaves a visible trace.

I want a Theory over the U_BOY_MSGB value rather than two near-duplicate Facts. "Y" should mean the press is stopped, so no "Order pressed" appears. "N" should let the press through. Both cases store function "00000002" with U_BOY_MSGT "ERROR" and the same text. Each run opens form 139, presses item 1 and quits. The test asserts two things: the "[status:error]" line with the text is always in the output, and "Order pressed" appears exactly when blocking is off. Clean() first keeps the stored functions from leaking between cases.